Physics and rendering layers are set as bare numbers (8, 9, 10, 11) across the game. The mouse's walking/jumping layer switch, obstacles, and the tutorial finger cursor are hard to read and easy to get wrong. Layer assignments should be referred to by meaningful names.

Right now Mouse switches gameObject.layer to 9 when a jump starts. It keeps that layer until at least 0.9 s have passed and OverlapsWithObstacles() returns false, and only then puts it back to 8. The comment says "layer 9 stays active", which tells a reader nothing about what layer 9 means. The same raw numbers show up elsewhere: obstacles go on 10, and the tutorial finger and its child go on 11. Each number has to match the project's layer setup in the editor, and nothing in code ties them together. I'm introducing a shared Layer holder with MOBS, FLYING, OBSTACLES and GUI. I'm not calling LayerMask.NameToLayer, because a string lookup at every jump is no clearer and can silently return -1 on a typo.

Behaviour must stay identical. Each constant has to keep its current value: MOBS 8, FLYING 9, OBSTACLES 10, GUI 11. The landing condition and the RecalculateScale calls stay as they are. I'll reword the Mouse comment to say "flying layer", and replace the literals in Obstacle and both finger-tutorial views. Other code probably still uses raw layer numbers or collision masks, and that still needs a look. A test should check that a jumping mouse is on FLYING and goes back to MOBS only after landing clear of obstacles.